Two problems show up in frame image rendering. With the "only bearing joints" label filter selected, every joint label in that branch is still drawn, so the filter does nothing. Separately, vertical members are sorted to the wrong side (left or right) when the frame's leftmost point is not at X = 0, because the frame's centre is worked out wrongly. Both cause misleading drawings. The bearing-joints filter should keep only labels on bearing joints. Vertical members should be judged against the real horizontal centre of the frame wherever it sits.

In the label loop, a label is tested against its own condition only when jointLabelFilter is one of OnlyPlatedJoints, OnlyJointsWithConnectors, BearingLabelButBracketOnly or OnlyFritedJoints. Any other value falls through and keeps the label, and the comment names OnlyBearingJoints as one of those. That is why the filter has no effect. The cleanest fix is to add OnlyBearingJoints to that guarded set and give it its own keep condition, isBearingJoint, in the same negated test that decides whether to continue. This follows the existing pattern and needs no separate branch. I do not add an IsPlated check, unlike OnlyFritedJoints, so plated bearing joints are also kept. The comment should no longer name OnlyBearingJoints as a pass-through case.

For vertical members, middle is computed as (Rightmost.X − Leftmost.X) / 2. That is half the width, and it is the real centre only when Leftmost.X is 0. If the frame is offset, members are compared against a point shifted by Leftmost.X away from the true centre, so the left/right split in the check against BLPointForVertical.X is wrong. The midpoint is (Rightmost.X + Leftmost.X) / 2. For frames whose left edge is at 0 the value does not change, so existing output for those frames stays the same. A member exactly at the midpoint still goes to the right side when left is true, because the strict less-than comparison is kept.

Tests should cover a frame offset from the origin, including one with a negative Leftmost.X. In that frame, vertical members on each side of the true centre should be sorted correctly, and a frame at the origin should give the same result as before. For the filter, a mix of bearing and non-bearing joints, some plated, should show that OnlyBearingJoints keeps every bearing label, plated or not, and drops every non-bearing one. The other filters should keep their current results.